The settings-dialog tests each carry their own copies of the same helpers: settings-block builders, private-member access, handler calls, waiting on what the fake printer received, and answers to key queries. The copies have already drifted apart. This test class also opens each dialog through its own switch that copies how the main window sets dialogs up, so a change in the window's wiring would go unnoticed. Forms are never disposed, and the main window's files go to the real user configuration. The tests should share one set of helpers, open dialogs exactly as the main window does, and leave nothing behind.

Today this class builds its 256-byte blocks with private Block, Set and Text helpers. It opens dialogs with an Open switch that creates each FormSetting_* class and sets WhichProtocol, IsFactory or IsCustomer by hand. It reads controls with Get, runs handlers with Call, which passes null as sender, and waits for the fake printer with ReceivedSince and Position. It answers GDS getval requests by comparing text against a locally built GetVal string that uses the PrinterGDS.PARA_* constants. Other test classes hold near copies of the same code: a Keys matcher based on a regex, Ctl and Field in place of Get, and a Call that passes the form as sender. These classes do not all agree on how the key commands are framed.

The real weakness is Open. It restates the main window's choice of dialog and its setup, so a test passes even when the window would build the dialog differently. I will drop the switch and ask the window itself for the dialog. That means building a FormFunctionTest with one printer of the model on a TCP/IP port that points at the listener, then invoking its private GetParameterSettingForm. The mapping from dialog name to model that Model already provides is then all the test needs. Protocol, factory and customer flags come from the window's own code. I prefer this to keeping the switch and adding assertions on it, because only the window's real path proves the wiring.

Going through the window has two side effects I must manage. First, it saves a printer list, so the test class needs its own configuration folder. I will point XDG_CONFIG_HOME at a fresh temp folder when each test class instance is created and delete that folder on dispose. The class therefore derives from that base. Second, the window must not outlive the dialog. I will dispose it from the dialog's Disposed event, and the read-write helper will wrap the form in a using block. The Load helper still hands its form to the caller through out, so any test that uses that helper owns disposal. I will also pin the culture to en-US, so that tests asserting on combo-box texts do not depend on the machine.

The shared helpers move into one static class that each file imports with using static. Block gains a leading argument, and every call here passes true. I need to confirm that this reproduces the old layout: marker 0x78, filler, the pairs, and a checksum of bytes 0 to 253 stored low byte first at 254 and high byte at 255. If it does not, every KM108, DL886, N41, M240 and MLP2 round trip breaks. The shared Received has to keep the old settle loop, which returns only once the stream length stops changing.

For key traffic, the local values dictionary and GetVal give way to the shared Keys matcher. I will write the key names out plainly: fetch_sns, code_page, print_width, paper_type and viet_mode. SetVal and the WT567 checks will build commands through one Gds helper. The risk here is framing. The old GetVal had no quotes around the key, while the other file's regex expects the key in quotes. I need to check what the dialogs actually send, and whether the PARA_ constants carry quotes, before trusting the exact byte comparison in the write test.

The tests themselves stay unchanged in intent. Writing a block back unchanged must send exactly EscWrite plus the block, or the TSPL frame with CR LF for DL886. The WT567 write must still produce viet_mode, fetch_sns "enable" and code_page setvals in order. A WT567 load with no answers must still show one message, ask for paper_type and never ask for viet_mode. If those still pass once dialogs come from the window, the shared path is proven.